The diagnostic report reads spell radiance in two places, and the two reads might not find the same object. The "radiance alive" line goes through SpellRadiance.For(root), while later lines look the component up directly on root. Every radiance figure in one report should come from the same radiance object, so that the alive list and the later output agree.

Right now Report() calls SpellRadiance.For(root) inline to print the alive tally. After Frames(36) it fetches root.GetComponent<SpellRadiance>() into a local called radiance for later use. Those two lookups are not the same thing. For() is the accessor the rest of the code probably goes through, and it may locate, or even create, the radiance somewhere other than directly on root. If so, GetComponent on root could return null or a different instance, and the later lines would report on the wrong object. I still need to check how For() resolves its instance to be sure.

The simplest fix is to call For(root) once, keep the result in the radiance local before the alive line, use it for that line, and drop the later GetComponent. The name stays the same, so later uses of radiance keep working without edits. I'm not adding a null guard, because For() is already what the alive line depends on. A test should confirm that the alive tally and the later radiance output come from one instance, and that nothing null-dereferences when the component is not attached directly to root.